After the wrench task has been completed once and the scene is loaded again, the second play no longer reaches the tanker-fill scene. The counters keep their values from the earlier run. Replaying the wrench task should work the same as the first time.

The counters screwCheck, screwCount and screwTight are static, as is newParts. They outlive the WrenchTaskScene object, and the existing comment says as much: nothing resets them. On a second load of scene 13 they probably start at their end-of-game values. The progress checks that decide when the screws are fixed and tight then no longer line up, and the step that moves to scene 15 never fires. I could make them instance fields, but other scripts probably reach them as WrenchTaskScene.screwCount, so I'd need to check those first. Resetting them at the top of Start is the smaller change. It puts screwCheck, screwCount and screwTight back to 0 and newParts back to 1, which I take to be its starting value. I'll update the doc comment to match.

For the test, I'll move the play script into a helper and run it twice with "load 13" in between. The test should check that the scene sequence is 13, 15, 13, 15 and that the run ends in scene 15.